Several forms restore a user's saved grid column widths from the database. Each assignment casts the result of Convert.ToInt16 to int before setting the column's Width. The cast adds nothing: a short already converts to int implicitly. The cast repeats on every line of these long blocks, so it clutters the code and makes it look as if a narrowing or special conversion is happening. The wanted outcome is width-restoring code that reads plainly, without the redundant cast, and restores exactly the same widths as today.

When the form loads, it queries kfcolswidth for the current userPK and fpCode1. If a row comes back, it copies each stored value into the matching grid1 column's Width. The columns include product, unit, quantities, the several price columns, af, description and serial. It also maps quan to the stored totalQuantity and kalaCode to productCode. Every one of those assignments is written as an int cast around Convert.ToInt16 of the row's field. Then it selects tabItem1.

Nothing is broken here. The issue is noise. Convert.ToInt16 returns a short, and C# widens short to int implicitly. The explicit (int) is therefore a no-op, and it suggests to a reader that some deliberate conversion is going on. The same pattern appears in the Selletra and Customization.CylaNo forms that restore widths from tabbw, and in the name-matching loops in Reports and Selletra that read a "size" column. I want all of them to match, so I clean them together. Other forms that restore widths this way probably have the same cast and still need a look.

The code suggests an alternative: switch to Convert.ToInt32, which matches Width's type directly and would also drop the cast. I am not doing that here. It would change which stored values are accepted. The comments in the sibling files already note that Convert.ToInt16 throws for widths above 32767 or for DBNull values, and ToInt32 would behave differently on oversized values. I want this edit to be purely mechanical, so each line keeps Convert.ToInt16 and only loses the cast. How bad stored values should be handled is a separate question, and it deserves its own decision.

On edge cases, the behavior for every input stays identical. Removing a widening cast cannot change the value. A valid stored width lands in Width exactly as before. A value outside the Int16 range, or a DBNull, still makes Convert.ToInt16 throw at the same point, because the conversion call itself is untouched. The column-name mapping stays exactly as it is, including quan to totalQuantity and kalaCode to productCode. The Rows.Count > 0 guard also stays as it is.

What else has to change is limited to the parallel width-restoring blocks in the other forms. In each, I strip the same cast from every line and leave the column list alone. I need to make sure I don't accidentally alter a column name or a field name while editing these long, near-identical blocks. A misplaced string would only fail at runtime, when the column lookup comes back null or the DataRow field is missing.

A test, even a manual one, should pin down that saved widths round-trip unchanged. I save distinctive widths for each column for a given user and form code, reopen the form, and check that every column, including quan and kalaCode, comes back with the stored value. A build check confirms the implicit short-to-int conversion compiles everywhere the cast was dropped. If a stored value is out of range, the same exception as before should still occur, which shows the edit did not change behavior.